Several chart tests, and some in a sibling rule-test class, repeat the same multi-step preamble word for word. One preamble opens the chart screen, picks a saved chart by name and presses Open. Another writes a one-line report document, switches to retail mode and shows the report editor. The copies make the tests harder to read, and any change to how a chart or report is opened has to be repeated in every test. I want each of these setups to live in one shared place that both test classes can reuse, with no change to what the tests check.

Right now the job tests and the rule tests get to an opened chart the same way. Each one calls OpenChartScreen, then SelectChart with "Lee Ann", then Click on Measure.btnOpen. SelectChart already exists as a shared helper. It sets lstCharts.SelectedIndex to the position of the name in the list's item strings. The report-editor tests go further. Inside the UI-thread lambda they build a RichEditDocumentServer, append "Fitting notes", and save it as sReport plus ".docx" in OpenXml format. Then they call Main.Show, set gbRetailMode, gsReportName and gsFormFlag to "frmReport", call ShowForm, and take the form from My.MyProject.Forms.frmReport. The job test and a rule test each carry a full copy of this block.

So the need is plain duplication, not a bug. I plan two Friend Shared members on ChartsJobTests, next to OpenChartScreen and SelectChart. The rule tests already reach those through the ChartsJobTests prefix, so that is where they belong. OpenSavedChart takes the chart name and runs the three existing steps. OpenReportEditor takes the report path, writes the document, sets the globals, shows the form and returns the frmReport instance. Returning the form keeps each caller's assignment to a local on one line, and the callers keep using frm as they do now. I could fold SelectChart into the new helper, but other code may still pick a chart without opening it, so I keep SelectChart as it is and build on top of it.

One ordering detail needs care. Two job tests set gbRetailMode = True between OpenChartScreen and SelectChart. Going through OpenSavedChart means the flag gets set after the chart is already open, just before btnEditor or btnSave is clicked. I think retail mode only matters once those buttons run. That is an inference, so I still need to check whether opening the chart screen or loading a chart reads gbRetailMode. If it does, those two tests would need the flag set before the helper call. I don't want to add a retail-mode parameter to OpenSavedChart for the sake of two callers.

OpenReportEditor must keep the same order of steps the inline code had. The rule test queues its dialog answer with drv.Answers.Enqueue(False) before the editor opens. The helper does no dialog work of its own, so the answer is still queued before anything can prompt. The document server is disposed inside the helper, which also matches the old code. One detail is only cosmetic: the summary on OpenSavedChart says "Last First" while the parameter is the name. That mirrors the wording SelectChart's summary already uses.

Both helpers must be called on the UI thread, because they touch forms and controls. Every call site already sits inside RunOnUiThread and a DialogAnswerer using block. I keep the calls inside those blocks and don't let the helpers start their own threads or dialog handling. After the change, the ChartsRuleTests class needs its three call sites switched to the ChartsJobTests helpers. Any other test that opens a chart the old way can move over too, but it doesn't have to.

No new assertions are needed, because this is a refactor. The existing ones have to keep passing unchanged. The opened chart should still show "Ann" and "36", and the summary tab should still contain its headings. The report editor should still become visible and save its DOCX. The grid-lines option should still read Visible after btnGridLines. If any of these fail, the helpers have drifted from the steps they replace, most likely through the retail-mode ordering.